This gameplay screen has drifted from the other gameplay screens and misbehaves in several ways. Objects on a move path whose point speed is not a multiple of 100 move at the wrong rate or not at all, because the speed percentage is cut to a whole number. Animation tracks hold their front frame based on the wrong value, not on whether an object with that frame's Id still exists. A level with a blank title breaks the SDL window. The screen also calls sprite, decal and window members that the shared types no longer offer. It should behave like the other screens.

Path movement works like this today. Each frame, when PathOffset is positive and PathIndex has not reached the child count, the object turns toward the current point. It then steps by PathOffset times the point's Z divided by 100. Once the distance from X+16, Y+16 is within one step, it moves on, and at the last point it snaps onto it. The divisor is the integer literal 100. Z is probably an integer, so the division truncates before PathOffset is ever applied. A Z of 50 becomes 0, so the object aims at the point but never moves. A Z of 150 becomes 1. The rule the other screens document is that PathOffset 4 at Z 50 moves 2 px.

To fix this I make the divisor 100.0 in all three spots in this block: the X step, the Y step and the arrival threshold. The threshold has to match the step, or the object would stop short of or overshoot the point. I could cast Z on its own instead, but the other GameScreen variants use the 100.0 form, and I want the arithmetic to read the same everywhere. One edge case stays: a Z of 0 still gives a step of zero. Then the object only advances if it already sits exactly on the point. I am not changing that here.

The animation track check is the second problem. A track pops its front frame once Loops reaches Speed + Height and Frames is not empty. The pop is held back while the front frame differs from TotalLoops and some tile still exists. The present code compares each tile's Id to TotalLoops.Id. That ties the hold to the current value rather than to the frame waiting at the head. The neighbouring screens describe the rule as an object whose Id equals the front frame, so the lambda should compare t.Id to selector.Frames[0]. The first half of the condition, the equality with TotalLoops, stays as it is.

The window title is the third fix. MonoGame's SDL window does not take an empty title. When Title equals string.Empty I pass a single space instead, and leave any other title untouched. A null Title is not equal to string.Empty, so it would go through unchanged. Whether Title can be null still needs a look.

The remaining edits bring the member names in line with the shared types. Background sprites are now advanced through Update, which GameScreen2 also switches to from Scroll. Decals are drawn through DrawSprite in both draw branches. The draw setup goes through debugConsole.BeginDraw instead of Bloom. Other screens move their full-screen toggle onto Window.Graphics in the same way. I still need to confirm on the window class that debugConsole has a BeginDraw with the same role. I also need to check the other screens for leftover Advance, Render or Bloom calls.

A test should pin a few things down. A path point with Z 50 and PathOffset 4 should move the object 2 px along its heading in one update. That same object should register arrival once it is within 2 px. A track whose front frame differs from TotalLoops should stay held while a tile with Id equal to that frame exists, and should pop on the first update after that tile is gone. A blank level title should become a single space, and a non-empty title should be left as it is.